The Quality report pages let users pick a start vendor and an end vendor, and these pickers still borrow the Production module's vendor chooser. This ties Quality reports to Production and to its selection list. Quality reports should use a supplier picker from their own area. The chosen value should fill the start and end vendor boxes just as it does now.

Right now this page handles the txtStartVendor and txtEndVendor clicks in cases 16 and 18. Each one sets Hidden1 to "StartVendor" or "EndVendor" and opens "../../Production/Print/vendor.aspx" through JSUtil.OpenDialog, 400 by 300, with the window name "printwaster01". On the postback that follows, cases 17 and 19 read Session["sljProductionVendor"]. If it is set, they copy it into the matching text box and then clear it. The dialog and the session key are both owned by Production. To move to a Quality-local "supply.aspx", I have to change the dialog URL and the session key together. Changing only the URL would leave the text boxes empty, because the new picker probably writes "sljQualitySupply" and I still need to confirm that.

I am keeping the case numbers, Hidden1 values, dialog size and window name unchanged, so the round trip works as it does now. The empty-then-else null check also stays. The same swap is needed in the other Quality report pages, including the single-vendor txtVendor picker, so they all read the same key. A test should pick a supplier for the start box and then for the end box, and confirm that each lands in the right field. It should also confirm that the key is cleared, so a second pick does not reuse a stale value.